The points and functional checkout commands in the ICS shell look up controllers on their own, separately from the network commands. A controller that the network screen has already discovered and marked online can therefore show up as offline in `points`, `mode`, `fcoutputs`, `fcinputs` and the other checkout commands, so their live reads don't happen. Every command in a session should see the same controller state that the network commands hold. The "wait until answers stop arriving" loop is also copied into several command classes, and it should behave the same in all of them.

Today `FunctionalCheckoutCommands` builds a private `PointCommands` in its constructor, only so it can call `PointCommands.FindController`. `PointCommands` has its own `FindController` as well. Meanwhile `NetworkCommands` has a private `FindController` that loads controllers and returns the `ControllerViewModel` as the network screen holds it, and that view model is the one marked online once discovery answers. The point and checkout screens probably resolve a different instance whose `IsOnline` is not updated by the network screen's discovery. That would explain why they fall back to stored data even after the user has brought a controller online in the same shell session. The cause is the separate lookup, not the reads themselves.

The fix is to have one owner of controller lookup. I'll make `NetworkCommands.FindController` internal and have `NetworkCommands.Add` return the instance it creates. `Program` then passes that instance into `PointCommands.Add` and `FunctionalCheckoutCommands.Add`, and both constructors store it as `_network`. `PointCommands` loses its own lookup. Its constructor becomes private because nobody else should build one now. `FunctionalCheckoutCommands` stops creating a `PointCommands` at all.

I could instead keep `PointCommands` as the lookup owner and feed the network state into it, or register a shared controller cache in the container. Both add indirection that the code doesn't need. The network screen already holds the live view models, and returning it from `Add` keeps the wiring explicit in `Program` with no new type. Every caller of `FindController` in the checkout commands (`Outputs`, `Inputs`, `Pin`, `Write`, `Mode`, `Relinquish`) and in the point commands (`Points`, `PointFilter`, `Mode`, `Relinquish`) switches to `_network.FindController`. Any other caller of the old `PointCommands` constructor or its `FindController` still needs a check before I remove them.

While I'm in these files, the quiet-wait loop appears in `NetworkCommands.WaitQuiet`, in `WaitForAnswers` here, in `PointCommands`, and in another helper that hard-codes 500 ms quiet and a 10 s cap. Each copy starts a clock and sleeps in 50 ms steps until nothing has arrived for the quiet time or the longest wait has passed. I'll move that loop into a static `Shell.WaitQuiet(Func<DateTime>, int, int)` and call it from each place with that place's own limits. In `WaitForAnswers`, `count` is a parameter and cannot change during the wait, so checking it once before waiting is equivalent. `controller.IsOnline` is now also checked only at the start rather than on every iteration. If the controller drops offline mid-wait, the wait ends on the quiet time or the `AnswerMilliseconds` cap rather than right away. I'll note that difference rather than paper over it. The other helper still sets `LastAnswer` to now before waiting, so its behaviour carries over.

A test should confirm that after discovery through the network commands, `FindController` called from the point and checkout commands returns the same `ControllerViewModel` instance with `IsOnline` true. For `Shell.WaitQuiet`, one test should show it returns once the last answer is older than the quiet time. Another should show that a last answer which keeps being refreshed is still cut off at the longest time. A third should show it returns almost at once when the last answer is already old.